The background sound service mishandles its play queue. Turning playback off does not reliably stop the current sound. While a clip is still loading, the queue can move on too early, and it can stall for good if the load fails or playback gets disabled meanwhile. A looping sound at the head of the queue also blocks every sound queued behind it. Queued background sounds should play in order, one after another.

In the Playable setter, m_Playable is set to false before Stop() runs. Stop() probably checks m_Playable or calls code that does, so it may return early and leave the sound playing. I will call Stop() while the flag still holds its old value and assign the new value afterwards. In the load path, the comment assumes the queue waits because the source is not playing. But the sequence check likely treats a source that is not playing as finished and moves to the next task. Also, m_CheckSequencePlay is set to true only when the clip loads and m_Playable is true, so a null clip or disabled playback can leave it stuck.

I will set m_CheckSequencePlay to false before starting the load and back to true at the end of the callback in every case, whether or not playback starts. When the first task is dequeued and more tasks are still waiting, I will clear its loop flag, because a looping head would never finish. A lone task keeps its loop flag. Tests should check three things: setting Playable to false actually stops the audio, a failed load does not stall the queue, and a looping first task gives way to the next queued task.